Test setup seeds the player's gold, bucks and canned-food hearts with bare item IDs 1, 2 and 3. Nobody reading the test can tell which currency each number means, and the test silently breaks if an ID changes. It should refer to the game's named item identifiers instead.

The lobby test fills an ItemsDataPacket with OPERATOR_SET entries for IDs 1, 2 and 3. Only the trailing comments say these are gold, bucks and canned food. The game already names these item slots in E_NORDEREN_ITEM_USERDATA as E_ITEM_GOLD, E_ITEM_DOLLAR and E_ITEM_CANFOOD. I'm using those with an (int) cast because addItem takes an int ID, so the packet's values stay the same while the meaning lives in the code instead of comments. I'm keeping the comments, since "bucks" and "hearts" are what the UI calls these. I'm leaving the other literal arguments (the leading 1 and the 0) alone, because I don't know of a named meaning for them.

This is part of a wider cleanup of magic numbers in tests. The parts-box ID 1008, the skill offset 101 and the error codes -1 and -2 get the same treatment, so the tests read consistently. No behaviour should change. A check worth having is that each enum member really equals the old literal (gold 1, dollar 2, canned food 3), so the seeded amounts still land in the right fields.